The channel title display and the channel-selection logic in the UI still read the channel's `Sid`. The `ChannelInfo` model now identifies channels by `Id`. The UI needs to use that identifier so the title and the selection check keep working.

`ChannelDisplayTitle` builds its text from the channel's `Sid` and `Title`, and shows "-" when the channel is null. The tag handler around line 645 compares `ViewModel.SelectedChannel?.Sid` with the tagged `ChannelInfo`'s `Sid`. It assigns the selection only when the two differ, so an equal channel held as a different instance is not reassigned. My understanding is that `ChannelInfo` now exposes `Id` as its identifier, so these references are stale and probably stop the build. I should confirm that `Id` is really the same key `Sid` was, not a different field.

The fix is a straight switch from `Sid` to `Id` in both places. The explanatory comment changes with it. I keep the value-based comparison, not a reference comparison, because the reason for it still holds. The null handling also stays: the title still falls back to "-", and a null `SelectedChannel` still compares unequal, so the first selection is assigned.

Tests should check two things. The display string should be "Id - Title". Picking an equal channel that is a different instance should not reassign `SelectedChannel`, while picking a different `Id` should.